The DefinitionLibrary project no longer builds. Enum member names, parameter names and `Extensions` references disagree between files, and some types seem to be declared twice. I want it compiling again with one consistent set of names, so that serialisation and hashing callers keep working.

This file declares `HopsParamsGuidsAction` (Unchanged, Nullify, CreateNewReal) next to `DocumentIdsAction` and the Hops constants. Callers reach it as `DefinitionLibrary.Extensions.HopsParamsGuidsAction`, so the type probably lives in a partial class. If another part also declares it, that duplicate breaks the build. I'll drop the copy here and keep one definition. Other code compares against `None` and `Retain`, which don't match these member names. I'll move those callers to `Unchanged`, which still skips Hops param replacement and document-id reassignment. The usings for CentralSettings, Dispatcher, Library, Library.Models and Relay look unused, and may point at namespaces that no longer exist, so I'll remove them. Leaving them risks unresolved names or ambiguity with `DefinitionLibrary.Shared.Extensions`.

Other fixes belong to the same change. Callers need fully qualified `DefinitionLibrary.Extensions` and `DefinitionLibrary.Helper`. Named arguments must match the parameter names of `FillDocumentWithSnippetObjects` and `ToContentForGitSha1`. `ContentFormat` values need aligning (Unknown, IronPython, Python3). The first check is a clean build. After that, a round trip through `ToByteArray` with Unchanged and then `DeserialiseToGhDocument` with UseOriginal/Nullify should keep the original document id.